The contract billing no-voucher screen (114, frmBillingNoVoucher) lists billings still waiting for a voucher, but its grid has no column names to bind to on the billing model. Without them the screen cannot build its grid. It should show each waiting billing, with its selection box, date and number, so users can pick billings and issue vouchers for them.

The billing view model carries Selected, Tarikh, Code, Con_Code and Con_Title. frmBillingNoVoucher refers to column names on it: selected, date, bill number, debit and credit amounts, and organisation code and name. None of these are declared, so the form probably does not compile or bind. The cleanest fix is to put FN_ constants on the model itself, each naming the property it shows. Using nameof for Selected, Tarikh and Code keeps those three tied to the real properties. The amount and organisation columns have no property behind them on this model, so I give them plain strings, and they will stay empty. I add no fake properties just to fill them.

The headers and messages the form also needs go in their own small classes. The contract voucher messages reuse the Entity Consts texts, so both no-voucher screens say the same thing. A test should open the screen from its menu row and check two things: a billing with no voucher appears with its ID, and a billing already named by a voucher does not.